The row controls in the Forms namespace (the client, document-type and article rows, among others) wrap their text through a DataModule helper that they reach by its full name outside the Forms namespace. The wrapping helper is meant to live with the forms as DataModule in Allevex.CalsaTix.Forms, so these rows must call it there. Otherwise they will not build against it. Tests need to measure row heights against that same DataModule.DevideString.

Today every property setter in these rows rebuilds its wrapped lines by calling Allevex.CalsaTix.DataModule.DevideString with the composed text, the row's Font and Width - 10, and then calls UpdateRow. In ClientRow that covers three cases. The ID and name are joined as "ID. name" when the ID is non-empty, or the name is used alone. The barcode always gets the "ШК: " prefix. The wrapping helper should be Allevex.CalsaTix.Forms.DataModule, so each call site has to point there. Inside namespace Allevex.CalsaTix.Forms a bare DataModule would probably resolve to the Forms type anyway. I still keep the fully qualified form. That matches the existing style and leaves no doubt about which type is meant, which matters if another DataModule is still around. The same one-line retarget is needed in DocTypeRow, ArtRow and probably every other row that calls DevideString, so I will search the project for the old qualified name rather than trust a list.

The arguments, the text building and the UpdateRow calls stay exactly as they are. Only the target type changes, so the wrapping results should not move. A test should pin down the sizing as it stands, using the same DataModule.DevideString to count lines. A long name should wrap to several lines, and row height should follow line count times line height plus 10. ArtRow should collapse to zero height once all of its values are empty. The ClientRow empty-ID and empty-barcode paths also need covering.